The service-layer user collection still leans on business-layer DAL namespaces that it should not need, and its own Filter does not convert cleanly to the business-layer UserCollection filter. The service layer should build without those imports and still load users with the right filter.

Right now SlUserCollection.Load takes the service-layer Filter and passes it straight into the BusinessLayerUserCollection constructor along with args. That only compiles while the two filter types line up through the shared DAL imports. Once I drop the DAL.Database and DAL.Data usings, which nothing else in this file needs, the argument no longer matches the constructor. So I convert it explicitly to BusinessLayerUserCollection.Filter. The args still pass through unchanged, and SetLoadParameters still applies paging afterwards.

A plain cast is correct only if every member of the service-layer Filter has the same underlying value as its business-layer counterpart. For supplier codes I map by name, probably because the values differ there. For users, the numbering still needs checking before I rely on a cast. If the members ever get reordered, a cast would silently pick the wrong filter. A test should check that every SlUserCollection filter member converts to the business-layer member with the same name. The sibling collection and object classes need the same treatment so the whole service layer compiles.